In the message handler, the array for a single incoming network message is called `sortedMsg`. That holds both in the per-frame loop that takes one entry off the WiFi receive queue and in the public `HandleMessage` method, which PhotonEventTouch also calls. Nothing sorts these messages. Each is one raw array in the order it arrived, so the name misleads anyone reading the dispatch code or the index-based field reads. Rename it so it describes what it holds. Behaviour must not change at all.

Right now the update path checks whether `WiFiNetwork.receivedMessages` has entries. If it does, it dequeues one `object[]` under a lock on the queue and passes it to `HandleMessage`. `HandleMessage` reads slot 0 as the `MSG_TYPE` and switches on it. The other slots are reached by index, and their meaning depends on the type. End-of-point reads a winner byte at index 2. A reply reads a reply code at index 2 and a tick delay at index 3. A team message reads a byte array at index 1. Touch messages read a frame at index 1, a point counter at index 2 and a zone, destination or court point at index 3. A serve also reads a tick value at index 4. Throughout, the array is called `sortedMsg`.

The trouble is only the name. "Sorted" suggests the handler gets messages that have been reordered, perhaps by frame or by point. A reader could then assume that ordering protects against late or out-of-order touches. The code does not rely on any such thing. Stale touches are dropped by comparing `match.matchInfo.result.totalPoints` with the short at index 2 and by checking `isUserFinishPoen`. Duplicates are ignored because each slot, such as `oppAttackFrame`, is only written while it still equals `int.MaxValue`. The array is simply whatever arrived next. The doc comment says it is "one received message in the WiFi queue's form", so `receivedMsg` fits the comment and fits existing names like `receivedPointWinner`.

I could also introduce a small struct or named accessors for the slots. That would make the index reads clearer, but it would change the shape that PhotonEventTouch and the WiFi queue already agree on. It would also turn a naming fix into a protocol refactor. A plain rename keeps the `object[]` contract and every index exactly as it is. I am also leaving the extra brace block inside `HandleMessage` alone, since it has no effect and this task is narrower.

The rename covers the local in the dequeue path and the parameter of `HandleMessage`. The two are separate variables in separate scopes, so renaming both keeps them in step. The comment in the default branch mentions `sortedMsg[2]`, and it needs to say `receivedMsg[2]` or it will point at a name that no longer exists. The parameter name is part of how callers call this method in C# only when they use named arguments. PhotonEventTouch passes the array by position, so it probably needs no change. I should still search for named-argument calls (`sortedMsg:`) and for other comments or docs that mention the old name.

Edge cases are few because nothing executes differently. Every cast stays the same: `(byte)`, `(short)`, `(int)`, `(long)`, `(Vector3)`, `(CourtPoint)` and `(byte[])`. The lock still wraps only the `Dequeue`. The serve branch still adds `opponentTickDelay` to the index-4 tick and still uses that same value as `pointSeed`. I have to be careful that no index or cast slips during the edit, since a single wrong index would quietly read the wrong field.

Tests have no new behaviour to cover, but existing coverage of `HandleMessage` should still pass unchanged. Useful checks would feed in hand-built arrays for each message type. One is a reply with code `OPPONENT_TIMESTAMP`, which should set `opponentTickDelay` only when it is still `long.MaxValue`. One is an attack whose point counter does not match, which should leave `oppAttackFrame` at `int.MaxValue`. One is a matching attack followed by a duplicate, where the first frame should be kept. Those checks confirm that the rename did not move any index.